The engine caching and initialization code uses leftover names like `calculationEngine2` and has odd spacing in a type pattern and a `var` declaration. In the cache lookup, the "2" hides that the variable is the engine another thread has already cached. In the initialization routine, it suggests there is a first engine when there is only one. This makes the double-checked locking harder to review. Please give these variables names that say what they hold and tidy the spacing. Behaviour, locking and cache dependencies must not change.

Under the lock, the code reads `cache.Get(seriesCacheKey)` again. If the result is not an `ICalculationEngine`, it calls `Initialize` and caches the result with a file dependency tied to the series. Otherwise it assigns the pattern variable `calculationEngine2` to the outer `calculationEngine`. That pattern variable is simply the engine some other thread cached between the first check and taking the lock, so I want to name it `cachedEngine`. Then the else branch reads as "use the cached one." I also want to collapse the run of spaces before the name, which hides the pattern match.

The initialization routine gets its engine from `MasterServiceProvider.Current.GetRequiredService<ICalculationEngine>()`. It builds the config context, calls `Initialize` with the context and a factory lambda for the formula records, and returns the engine. Its only engine local is called `calculationEngine2`, with a stray double space after `var`. Renaming it to `calculationEngine` means updating the declaration, the `Initialize` call and the return.

Before picking that name, I need to confirm that nothing else in the routine's scope is already called `calculationEngine`, such as a parameter, a field or an enclosing local. C# rejects a clashing local, but a field with the same name would be silently shadowed. I also keep `cachedEngine` distinct from the outer `calculationEngine` for the same reason.

These are local renames only. No signatures change and nothing outside these methods refers to the locals, so no other file needs edits. There is nothing new to test. The existing behaviour should still hold: a cached engine is reused, a missing one is initialized and cached exactly once under the lock, and the initialized engine is what gets returned. Compiling clean and running the existing cache tests, if there are any, is enough.